The hazard tests only check the half-high, half-low raising of low traps on the first level piece with trap 01. The same behaviour should hold for the level 2 piece and its trap 08, so the test should cover both and catch a regression in either. The pickup test also should confirm that calling ShowCoins(false) lays no pickups before the real showings begin. Without these checks, a broken trap type or a stray coin spawn on the false path would go unnoticed.

Right now LowTrapsAreRaisedAndMarkedHighHalfTheTime is a plain fact hard-wired to "level1_first_a". It fetches a Trap01Util straight from the piece, calls Init("trap 01") twenty times, finds the Trap01Trigger, checks that its y position is 5 when isHigh is set and 0 otherwise, and counts both outcomes. I want the same loop to run for "level2_first_a" with trap "08". Copying the method per trap would duplicate everything, so I'm turning it into a theory with the piece name and trap number as inline data. I resolve the util and trigger types by name as "Trap" + number + "Util, Game" and "Trap" + number + "Trigger, Game". The util is fetched through the existing Holder helper. On the level 2 piece the util is probably not on the root object, and Holder is meant to find the component in the hierarchy.

Since the two util classes probably share no common type I can name, I hold the util as dynamic so Init and Recycle still bind. The trigger is handled as a Component, and isHigh is read by reflection with public, non-public and instance binding flags. That way it works whether the field is public or private on either trigger class. I need to check that both trigger classes actually declare a field named isHigh, or GetField returns null. The threshold high > 3 && low > 3 stays the same.

In the pickup test I add a ShowCoins(false) call just before the existing ShowCoins(true) call, and assert that Laid(pickups) is still 0 after it. This pins down that the false path places nothing, which the test doesn't cover today.